Accrued interest comes out wrong when the 30/360 day count is picked and the last coupon date falls in the previous calendar year. For example, settlement on 10 Mar 2027 with a 15 Dec coupon should accrue 83 days, not a negative or shortened count. This matters because it makes bond prices wrong around year ends.

`getMonths` in the bonds script builds its whole-month count from `getYears(startDate, endDate)`, which probably returns completed years, plus the raw month difference. From 15 Dec 2026 to 10 Mar 2027 that gives zero years and a month difference of -9. The result is negative, so the 30/360 accrual goes wrong. The day correction is also skipped whenever the two months are equal. Across a full year, such as 15 Jan to 14 Jan a year later, the count stays at 0 when it should be 11. The fix is to use the plain calendar-year difference times 12, add the month difference, and always subtract one when the end day falls before the start day. Reusing `getYears` cannot work, because its own day-of-year rounding interacts with the month arithmetic. Other callers of `getMonths` still need a look to confirm none rely on the old behaviour.

The test should set up this exact case. Use a 5 coupon, par and redemption of 100, a 6 yield, settlement on 10 Mar 2027 and maturity on 15 Dec 2031. Step the Day Count picker once with Next, which probably lands on 30/360, then solve for price. Accrued should read 1.15. The comment records the intended split of 2 × 30 + 23 days, so 83 days, and 5 × 83 / 360 is about 1.15. The existing assertions in the same test should stay unchanged, so the earlier cases keep passing.